The date attributes written by our Mango.Domain.Xml classes, such as DateFinalCompleted, come out differently depending on the culture of the thread doing the serialization. The XML should carry the same, culture-independent timestamp text on every machine, so consumers can rely on it.

Today DateFinalCompletedString formats DateFinalCompleted with the custom pattern "yyyy-MM-ddTHH:mm:sszzzz" but no format provider, so the current culture applies. In a custom pattern, ':' is the culture's time separator rather than a literal. The year also comes from the culture's calendar, so a culture with a non-Gregorian calendar can shift "yyyy". The result is XML that depends on whichever culture the server or test host happens to run under.

I want to keep the exact pattern, because switching to "o" or XmlConvert would change the output shape, for example by adding fractional seconds. So I pass CultureInfo.InvariantCulture and add the System.Globalization using. The same getter pattern appears across many sibling classes in this namespace, including DateIssued, DueDate, CallTime and Time with its ".fff", and each needs the same treatment. The setters still call DateTime.Parse under the current culture, which probably deserves a separate look. A test should run the getter under a non-invariant culture and check that the text matches what the invariant culture produces, with the offset still coming from the value's Kind.